The RoundingMode enum has several names for what looks like the same rounding, such as Mathematically, Round and Normal, plus infinity-named variants. Callers pick them inconsistently. We want one clear set of names used everywhere, with every rounding result left unchanged.

In this line-item rule, `tempValue` is rounded to two decimals with `RoundingMode.Mathematically` in two places. The first is the `total > 10` branch, where the result is compared to `total` through `IsSimilar` with a 0.01m tolerance. The second is the branch for `discountValue` between 0 and 1 with `quantity < 1`, where the rounded value must equal `total` exactly. Nearby code already uses `RoundingMode.Normal`, and the validation classes pass `RoundingMode.Round` to `HasVatRatio`. That is redundant naming, so I am moving all of these callers to the single half-rounding name, Normal, and the directional modes to short up/down names.

The risk is that Mathematically or Round might not behave exactly like Normal at midpoints, for example if one rounds half to even. The exact-equality branch would then flip on values ending in ...5 at the third decimal. I still need to confirm that in the enum and the `Round` extension before collapsing the names. A test should feed midpoint values through both branches, positive and negative, and assert the same true/false results as today. The other rounding modes need the same check.